Printing the map or the window under Mono produces a wrong page, probably blank or with the map missing. Mono reports an empty printable area, so the page width comes out wrong. Printing should place the map on the page on Mono as it does on Windows.

Today the print page handler computes printwidth from e.PageSettings.PrintableArea. In landscape it takes the area's Height, otherwise its Width, and subtracts the margins on that axis. On Mono PrintableArea is left empty, so both dimensions are zero. The width then comes out negative, and the ratio and drawing that depend on it probably go wrong. I'll read the area once into a local. If it is empty, I build a rectangle from the paper size's Width and Height at origin zero. I keep it upright, as PrintableArea is, so the existing landscape branch can still read Height as the page width without a special case.

I prefer this to a Mono check because it only acts when the value is actually missing, and Windows keeps its real printable area. Both branches switch to the local. The offset taken from ClipBounds stays as it is. A test should print through the cups-pdf printer from both the map-area and the window menu items. It should check that the map page is landscape and that sea blue fills a sensible share of both pages.